The offline tour zoom cap in the map's camera-change handler is a literal 15 written twice: once in the comparison and once as the zoom to animate back to. It should come from a single shared definition. Then the cap and the clamp target cannot drift apart, and other code that needs the offline limit can use the same value.

Today the CameraChange handler checks whether _customMap.Tour is set, uses offline data, and has e.Position.Zoom above 15f. If so, it animates the camera to the same target at 15f. As the comment explains, that animation raises another CameraChange, and that event takes the redraw branch at zoom 15. This only terminates because the clamp target is not higher than the threshold. If someone edits one and not the other, say the clamp target ends up higher than the threshold, the handler would keep re-animating. I want both uses to read one constant, OfflineTourCalc.MaxZoom, and the handler itself keeps the same behaviour.

MaxZoom has to be a float (or implicitly convert to one) equal to 15. That keeps the strict greater-than comparison and the animate target identical. The comparison stays strict, so zoom exactly at the cap still redraws. The offline tile code probably relies on the same limit, and it still needs a look to see whether it should use the constant as well. A test should pin down that zoom above MaxZoom triggers one clamp, and that zoom equal to MaxZoom redraws.